HPGL import misbehaves in three ways. First, coordinate parsing depends on the machine's regional settings, so on systems that use a comma as the decimal separator the coordinates come out wrong. Second, the pass that groups move entries into runs looks past the entries that were actually filled in and reaches stale or empty buffer slots. Third, importing a second file in the same session carries over group numbering from the previous import. Imports should give the same result on any locale and for every file, however many files were imported before it.

Right now the HPGL reader turns the extracted number strings tempX and tempY into doubles with plain Convert.ToDouble, in both the plain path and the HpglInchFlag branch that scales by 0.025. That uses the current culture. HPGL text is locale-neutral, so on a German-style system a value containing '.' is read wrongly. I want all six conversion sites to parse with CultureInfo.InvariantCulture, which means adding the System.Globalization using. Swapping to double.Parse or TryParse would be a bigger change in behaviour, and passing the culture is the minimal, consistent fix. A test should feed a fractional coordinate under a comma-decimal culture and check the parsed value.

The run-detection loop after Start walks I up to HPGLMove.Length. The buffer is grown in chunks of HPGLMoveAddCount, so its length is larger than the number of entries that were written, and MoveIndex marks the last valid one. Slots past it hold leftover data from an earlier import or default zeros, and those can extend or break a run wrongly. The upper bound should be I <= MoveIndex, inclusive, because MoveIndex is the index of the last entry and not a count. When Start is already MoveIndex, the loop simply does nothing.

In the import setup, MoveID, MoveIndex and the move buffer are reset, but the comment admits that HPGLCadGroupsIndex is not. These are static, so a second import keeps counting groups from where the first one stopped. I'll reset HPGLCadGroupsIndex to 0 there and update the comment. HPGLCadDataCount stays unreset, since I haven't checked whether other code relies on it carrying over. A test should import the same file twice and expect the same groups both times.